The details panel can only edit component properties. It offers no way to run a component action such as re-applying an actor's measurements to its skeleton or clearing a Coil Pro's residual volume. Users need these actions as buttons, each with a readable name.

Today ActorProfileComponent runs ApplyProfileToSkeleton only from inside its own code, for example after loading profile data. That method is public and parameterless, but the details panel cannot reach it. The details panel builds its rows from exposed properties only, so a parameterless public method never shows up there. I want an opt-in marker attribute that a component puts on the methods it wants shown. A factory then finds the public, parameterless, marked instance methods through reflection and wraps each one in a container that can call it. The container's display name splits the camel-case method name into words. Showing every public method would expose internals, and methods that take parameters have no button form, so both are left out.

I mark ApplyProfileToSkeleton here and ResetResidualVolume on the Coil Pro. The profile data field is renamed from Dimensions to Measurements, so the copy in this file has to read data.Measurements. Any other code that reads that field probably needs the same fix. A test should find "Reset Residual Volume" by its friendly name, invoke it, and check that the residual samples are empty afterwards.